The Acropolis provisioning plugin has several spots where names mislead readers and make maintenance harder. A list of VM UUIDs is called a list of IPs. A single snapshot disk is named as if it were a collection. A stray region directive wraps just the namespace line. A temporary variable exists only to be iterated. A value is declared dynamic even though it is already deserialized to a known type. I want these cleaned up so the code says what it does, with no change in behaviour. The same kind of tidy-up is needed across the plugin's other source files.

This file implements the AcropolisService partial class. When it resets a machine, it first builds a list holding the single vmUuid and passes it to welrotraPowerManagement with PowerOpsState.StopVM. That list is named listofips, which misstates its contents: it holds UUIDs, not IP addresses. Anyone reading the power-off path could think the power API takes addresses. I'll call it vmUuids. The call itself stays as it is.

In the snapshot branch, the code filters out CD-ROM disks, orders by diskAddress.device_index and takes First(). The result is one VmDisk, but the variable is named vmdisks. I'll call it snapshotBaseDisk, since it is the lowest-indexed non-CD-ROM disk, and the container and disk UUIDs are read from it. The filter expression stays the same, including the check that treats a null isCdrom as not a CD-ROM. First() still throws if no such disk exists. That is existing behaviour and not something this tidy-up should change.

In the MAC-address mapping loop, lstvmentity is assigned vmListWithDetails.entities and then immediately iterated. Inlining it into the foreach changes nothing, because the enumerable is read once either way. The #region Namespaces block around the namespace declaration, with its #endregion placed before the opening brace, is odd and adds nothing, so I'll remove both directives.

GetVmInfoAfterClone deserializes into VmDetails but stores the result in a dynamic local before returning it. Typing the local as VmDetails gives compile-time checking. The method's declared return type still needs a look. If it is VmDetails, the result is unchanged. If it is something else, the explicit type could introduce a compile error that dynamic was hiding, so I'll confirm it builds.

The other files get the same treatment, and none of it should alter behaviour:
- snaphotUuid becomes sourceSnapshotUuid or snapshotUuid.
- Single-use aliases such as name, id, nameParam and the resource_json cast are removed.
- log_config_json becomes configFromFile.
- The misspelled vmBootDuskConfig becomes vmDisks, and the redundant (dynamic) cast goes.
- A leftover region titled "read these" is dropped.

Since this is a rename-only refactor, tests should confirm that the reset path still powers off the correct UUID before it fetches disks. They should also confirm that the snapshot path still picks the lowest device_index non-CD-ROM disk. Finally, they should confirm that GetVmInfoAfterClone returns the same populated details as before.